The quest list screen throws a NullReferenceException and stops drawing a quest row when the quest's setting data or reward list is missing. This can happen when a quest has no matching configuration entry or comes with no rewards. When it does, the row stays half set up and the rest of the panel can break. Each quest element should still render in that situation. It should show its description, status and progress, and simply leave out the redirect button, the activity bonus and the reward icons.

The refresh code in QuestElement reads m_QuestData.SettingData and m_QuestData.RewardList as if both always exist. The progress call already guards SettingData, falling back to 100 when it is null. Other places do not. The redirect button's visibility reads SettingData.SystemId. The activity label reads SettingData.Activity twice. The reward loop and the BoxCollider toggle on dragScrollViewArea both read RewardList.Count. Any quest that lacks one of these objects throws partway through setup. Everything after the throw never runs, including rewardGrid.Reposition and whatever follows it.

I want the smallest fix that keeps the current layout. I will guard each of those spots inline, the same way the progress call already does. I could return early when SettingData is null, but that would skip the claimed icon, the progress bar and the new-quest flag, and those don't depend on it. Replacing a null RewardList with an empty list would mean writing into the data object, and I'd rather not change data from a view. The guards go like this. The redirect button shows only when the status is Active, SettingData exists, and SystemId is not GameSystem.SYSTEM. The activity label is hidden when SettingData is null, and its text falls back to "+0" so the label stays consistent. The reward loop stops right away when RewardList is null. The drag collider is off when there is no list, which matches how it behaves with three or fewer rewards.

A test should build a QuestElement with SettingData set to null and again with RewardList set to null, and check that neither throws. With SettingData null, the redirect button and activity label should be inactive; with RewardList null, no reward icons should be created and the BoxCollider should be disabled. A normal quest should render exactly as it does now. Other code that uses these fields probably needs a similar look, but this refresh path is the one that crashes.